The special settings dialog decides whether the main window should reload its defaults by comparing against values it last sent itself. That copy drifts from the main window, which can change its mode and circuit type on its own, for example when a saved config file is opened. The dialog then requests reloads, or skips them, wrongly. The decision should follow the main window's actual current sensor mode and circuit type.

Right now SpecialSettingWindow keeps its own m_i16SensorMode and m_byCircuitType. They start at -1 and 0, and btn_OK_Click updates them after each OK. The reload flag passed to SetReloadFlag is computed against these shadow fields. The main window can also set its sensor mode and circuit type outside this dialog. With the startup path about to apply a saved file's values through SetSensorModeCircuitType, the dialog's copy becomes stale. Choosing the mode that is already loaded would still look like a change and reset the user's loaded defaults. Going the other way, a real change could be missed.

Instead of syncing the copy on every path, I'll drop it and compare directly against the main window's m_i16SensorMode and m_byCircuitType. That means making those fields internal in the main window. Adding a notification from the main window back to the dialog would just be more state to keep in sync. I'm keeping the Math.Max clamp on the circuit index. A test should open a saved config and press OK without changing anything: no reload. Changing either combo should set the flag.